The battle job tests cover winning a mission and returning to mission select, but nothing checks what happens when the player loses. A lost battle should offer a revive paid in gems. Paying it should take 20 gems, refill the company's HP and start the round again, and the new gem balance should be written to the player's save. We want a test that pins this flow down so a regression is caught.

The existing tests start the game at mission select with a save tweak, tap a mission, pick the auto mode, and fight until some UI shows up. I need a player who reliably loses. The save seems to have a second company, so the tweak only has to set userData.activeCompanyIndex to 1. I believe that deck is twelve empty cards and one unit, which should lose its first battle within a few rounds, though I still need to confirm that against the save data. This is better than adding a debug hook or changing the battle model, because it only changes input data the game already reads.

The test reads HardCurrency before the battle starts. It then fights until the DesperateBuy popup's Button2 exists and checks that the battle state machine is in PlayerLostBattleState, so the popup is tied to an actual loss. After tapping the button, it waits in real time, using RunUntilReal rather than the game clock, until the state is BetState again. Then it asserts the gem balance dropped by exactly 20 and that CurrentHP equals MaxHP. Last, it loads PlayerSave from the gameserver folder under persistentDataPath with the device identifier and checks playerCurrency.premiumCurrency, so the charge is actually saved and not just held in memory.